A room object gives no indication that its contents are being loaded, and a failed load, for example when the geometry supplies no prefab, leaves no state that says the contents are absent. Callers need to be able to tell whether loading is in progress or has failed.

In RoomObject.LoadContents I record LoadedRoomObjectSelection, compute a size from the geometry bounds, and try to get a prefab. If the prefab is null, I log an error and fire OnLoadFailed with the room object definition. Nothing sets LoadState when loading starts, so anything that checks LoadState cannot tell a load in progress from one that never began. I set LoadState to ContentState.Loading right at the top, next to the selection assignment, because that is where the attempt begins.

Once I mark the object Loading, a failure path that leaves it there would make it look as if it is loading forever. So in the null-prefab branch I reset LoadState to ContentState.Unloaded before invoking OnLoadFailed. That way any handler that reads LoadState sees the final state. I also need to check where the success path sets the loaded state. That is probably further down or in an override, and I don't want to assume it. I also need to check that derived classes overriding LoadContents either call the base method or set the state themselves. A test should confirm that LoadState is Loading right after the call starts and Unloaded when the prefab is missing, including at the moment OnLoadFailed fires.